The DataTable-based cursor in the DAO layer mishandles its position. EOF is wrong for empty tables. Adding a row leaves the cursor pointing past the end. Seeking with no match throws instead of reporting a miss. Callers need reliable EOF, AddNew and seek behaviour so that record-walking code works.

Right now EOF returns true only when rowID equals Rows.Count - 1. That means the cursor counts as EOF while it is still sitting on the last real row. For an empty table that comparison is against -1, so EOF is false while rowID is 0. The row-adding method sets rowID to Rows.Count + 1, which is two past the new row rather than on it. seek sets rowID to IndexOf(rows[0]) + 1, which is one past the match, and it indexes rows[0] without checking, so a filter with no match throws.

I'm moving to plain zero-based positions. EOF becomes rowID >= Rows.Count, so an empty table is at EOF at 0 and a cursor on the last row is not. After adding a row, rowID is Rows.Count - 1. seek stores the match index directly. On a miss it sets matchrResult and leaves rowID unchanged. The name is odd, but I assume it backs NoMatch, so that still needs checking.

Callers such as MoveNext or field accessors that may compensate for the old +1 offsets also need a look. Tests should cover:
- EOF on an empty table
- EOF on a one-row table, both on and past the row
- the cursor sitting on the new row after adding one
- seek both hitting and missing, with the cursor unchanged after a miss